In the background music crossfade routine, the local variable holding the audio source being faded out is named just `b`, next to the clearly named `toPlay`. This makes the two-source toggle logic harder to follow. Rename it so its role is obvious, without changing behaviour.

The crossfade method picks between the two sources, s1 and s2, based on `toggle`. `toPlay` gets the source that will start the new clip, and the other one goes into `b`. Then `toggle` flips, and `TweenVol` takes `b` from its current volume down to 0 over 0.7 of the given time. A delayed call at 0.25 of the time assigns the clip to `toPlay`. The name `b` says nothing about that role. A reader has to trace the swap to learn that it is the outgoing track, and it is easy to mix the two sources up.

I'm renaming it to `toFadeOut`, which pairs with `toPlay`. I'm not restructuring the swap. This is a readability change only: every use is local to this method, so nothing outside it is affected, and the behaviour stays the same. No new test is needed, since the existing crossfade behaviour should be unchanged.